Every UI test class in the SyreMex test project carries its own private copies of the same little helpers: a click wrapper that invokes an event handler through reflection, getters for controls, and text setters and readers. The bodies are identical, but the names differ from file to file (get, control, box, text, click). That makes the tests noisier and lets the copies drift apart. I want one shared set of these helpers, called by the same names in every test class, so each file holds only what is specific to its form.

Today the remote-configuration tests for the gateway define a private static click(object form, string handler). It forwards to Reflect.Call(form, handler, form, EventArgs.Empty) so the test can press buttons like gwopenButton_Click, btnStartConfig_Click, btnConfigure_Click, btnCancel_Click, forceCal_Click and the apply and refresh handlers. The Chemical Injection V3 tests define the same click plus a get<T> that only calls Reflect.Get<T>. The gateway tests call theirs control<T>. The Link Scout tests add text(form, box, value) and box(form, name), which set or read Reflect.Get<Control>(...).Text. None of these add anything beyond the underlying Reflect call.

The cause is that Reflect offers Get and Call but no event-style invoke. So each test author wrapped it again and named the wrapper however they liked. The fix is to put the wrappers on Reflect itself as public statics: Click(form, handler) for the sender-and-EventArgs.Empty call, SetText and Text for control text, with Get already there. Each test file then brings them in with using static SyreMex.Tests.Reflect. That gives bare names at the call sites, close to how they read now, without a base class the tests would have to inherit from.

I could instead make a shared base test class holding the helpers. The tests already reach for Reflect.Get by qualified name, though, and a static import keeps the classes as plain xUnit classes with no inheritance. It also still lets me write Reflect.Get explicitly where that reads better. In this file I leave the existing Reflect.Get<...> calls qualified and only swap click for Click, so the remaining lines are untouched.

I need to watch for name clashes. A static import of a method named Text sits inside classes that may touch members called Text, such as f.Text or name.Text. Those are member accesses on an instance, so they don't bind to the imported method. A bare Text(f, ...) call resolves to Reflect.Text only because no test class has its own Text method. Click likewise must not collide with a local helper, which is why every private click, get, control, text and box copy has to go in the same pass. Otherwise the two names sit side by side and confuse readers, even where C# casing keeps them apart. The dropped helpers were all static with matching signatures, so the call sites change only in name.

Beyond these classes, Reflect needs the new Click, SetText and Text members added, and every other test file still defining its own copies should be converted the same way. I'll also check for leftover `using System;` lines that were only needed for EventArgs, and keep them where DateTime is still used, as it is here.

Behaviour must not change. The existing facts about pressing Apply and Refresh, forced calibration, and the Cancel dialog flow with DialogResult.No and Yes should pass exactly as before. Those tests are the regression check. A small direct test of Reflect.Click could confirm that it passes the form as sender and EventArgs.Empty, and that SetText and Text round-trip through a control's Text property.